When the pear god boss is initialised more than once on the same object, its hard-mode follow count keeps growing: each run adds to what the last run left. Every initialisation should give the count the hard mode calls for, worked out from the starting value.

Right now the hard-mode branch of Init does followCount += (int)(hardModeRatio / 2f). followCount is a field that starts at 6, so a boss object that is reused, or has Init called again, adds the bonus on top of the previous bonus and drifts upward with each run. The spider and towser bosses have the same kind of accumulation in their emitter and sector settings, so I'm fixing them in the same way.

I'll record the starting followCount in a base field when the object is set up, next to where the laser pool is allocated. Then Init assigns base plus bonus instead of adding to the current value. Hard-coding 6 in Init would also work, but it would drift out of step with the field's initializer or any tuning. A test should call Init twice with the same hardModeRatio and check that followCount is the same both times.